The mod's class names are hard to read or search for: makeitgoaeaeaea, changesomestuffifulike, aeauiiiiiiiiii, makethemfightwallscuzdumb and manitliveaea. Maintainers want clear names that say what each class is for, so the code and its tests are easier to follow. Behaviour must not change.

This file is the window-row tests. They check that turning a row's toggle on while a prop is selected puts the prop component on it, that selecting another prop clears the toggle, and that enabling physics does not add the component. All of these look it up with GetComponent<makeitgoaeaeaea>(). Because the whole project is moving to clearer names, this class becomes breakableprop. The settings holder becomes settings, the row becomes windowrow, and the other two components become blockedunits and propmenu. I'm keeping member names such as myouchbudgett and everybonkk as they are. Changing those too would double the churn with no gain for this step.

Here I only swap the type argument in the three GetComponent calls. Every assertion keeps its NotNull or Null meaning, so the tests should still pin down the same toggle and physics behaviour. The other test files and the source classes get the same renames. I still need to check the project for any string or reflection lookup of the old names, for example in config keys or saved layouts, so renaming doesn't quietly break loading.